The shared reset between game tests clears PlayerPrefs but leaves cached balance data in the persistent data folder. One test's cache can then leak into the next and make results depend on run order. Each test should start with no cached balance data.

The reset calls EngineLoop.Reset, then PlayerPrefs.DeleteAll, then resets the Prime31, Heyzap and PlayMaker statics. The serialized data manager probably also writes cached balance data to disk under Application.persistentDataPath. Nothing in the reset touches that folder, so a later test can load whatever an earlier test cached. Tests that ship catalogues through StoreScene, or stand up the promotion system, seem especially exposed. I'll build the path from SerializedDataManager.CACHE_DATA_FOLDER instead of hardcoding the folder name, so the reset follows the manager if the name ever changes. I'll delete it recursively, and only when it exists, because a fresh run won't have it yet.

Adding System.IO brings in the using lines. While I'm in there I'll drop the unused System import and sort the usings. A useful test would write a cached balance file in one test and check that the next test's fresh start doesn't load it.